The workspace explorer code is hard to maintain. Folder and object identifiers appear as bare numbers such as 1, 4, 5, 6, 8 and 9, with no hint of what they mean. Several local names say something other than what the value holds: a smart-folder lookup is named as a permission, a hidden-folder count is named as a module count, and an error string is named as a module. I want the code to say what each value is and to behave exactly as it does now: the same startup objects, the same folder checks and the same "Hidden Folder(s)" label text.

The code works today but hides its meaning. When the startup object is chosen, each Wrench case puts a literal into iStartupWSObject: 4 for a change request, 5 for a change notice, 6 for MOM, 8 for a part and 9 for BOM. The tree handlers compare the selected WS_FOLDER_ID with 1 to decide two things: whether the hide command is shown, and whether WSMainPanelLoad runs after the selection history is updated. A reader has to know that 1 is the Workspace folder and that 4 to 9 are change categories. I will replace each literal with a cast from a named enumeration member: Enumerators.ChangeCategory for the startup objects and Enumerators.WorkbenchFolders.Workspace for folder 1. Neighbouring files already move to the same enums, so this matches them, and adding new constants in this file would leave two sources of truth. I still need to confirm that each member's underlying value equals the literal it replaces. If any differs, behaviour changes without warning.

Many names are misleading. In the smart-folder lookup, sWSPermission holds a SELECT for the 'SMART FOLDERS' row and sWSPermissionValue holds the folder id it returns. I will rename them sSmartFolderSql and sSmartFolderId. The fallback stays as it is: when the id is missing or not positive, iWSFolderId becomes 12. In the fill routine, iHiddenModulesCount is parsed from HIDDENNUM in the fourth table and feeds the "Hidden Folders" suffix, so I will rename it iHiddenFoldersCount. Tables[2] is assigned to oDtHiddenFolders, yet the comment says HideFolder reads the modules hidden in the explorer, so that target becomes oDtHiddenModules. That is a field, not a local, so I have to check where it is declared and find every reader in the other partial files. Otherwise the build breaks or a reader ends up with a stale table.

The breadcrumb block has names that mean nothing. smallestnode is really the history row count, previousitem is the last visited folder id, s1 is a tree node, and iSelectedNode is the folder id of the node being visited. They become iHistoryCount, iPreviousFolderId, oNode and iNodeFolderId. In the nav-panel handler, sModule is only ever passed by ref to CallOutBox and CallSentitems as their error out-parameter, so sErr is the honest name.

Some edge cases have to survive the renames. The history lookup reads Rows[count - 1], so it still assumes at least one history row. I am not changing that. After the loop, iNodeFolderId holds the id of the last node in the selection, not of every node, so the Workspace check still looks at the last node only. The renamed comment has to say that. If HIDDENNUM fails to parse, TryParse leaves the count at 0 rather than the -1 it started with, so no suffix is added. A count of exactly 1 gives the singular "Hidden Folder" and anything above 1 gives the plural. The row import still copies from a table rebuilt from the sorted DataView at the node's Id.

Nothing else in this file needs a logic change. The other partial files are being tidied in the same spirit: the panel-name switch variables are renamed, WSActiveForm codes and the folder-1 checks in the submittal and hide paths now use the same enums, and the DisplayWorkspaceCount parameter is renamed.

Tests should fix the observable behaviour rather than the names. Each Wrench startup case should still produce iStartupWSObject values 4, 5, 6, 8 and 9 together with workflows DCR, DCN, MOM, PRT and BOM. Selecting folder 1 should hide tsmHideModule and trigger WSMainPanelLoad. The Workspace label should show " [1 Hidden Folder]" for a count of 1, the plural form for larger counts, and no suffix for 0 or an unparsable value. When the smart-folder row is missing, the folder id should fall back to 12.